On the printer output, rectangle commands come out wrong. Outlined boxes ("X" and "B") and filled boxes ("BF") do not reach the printer as rectangles with the given corners and colour. The values seem to land in the wrong places in the printer's line call, so the second corner and the colour are garbled and no box is drawn. The filled variants also place their corners differently from the outlined ones for the same position flags. Printed boxes should use the same corner rules as printed lines, in the requested colour, and filled boxes should be filled.

The "X"/"B" and "BF" branches call cpprinter.Line with an argument list that does not match the other calls in this Select. The plain line case just above passes (False), x1, y1, (False), x2, y2, couleur. The box branches pass (False), x1, y1, then a Boolean built from a3 <> 0, then a4, then couleur. Counted against the line case, that puts a4 where x2 should go and couleur where y2 should go. The real second corner and the colour are lost, and the box flag is never set. "BF" passes True one slot further on, after an empty slot, and counted against the line case that True lands in the box flag slot while the fill flag stays unset. So the printer probably gets a stray line instead of a rectangle.

My fix follows the working line case. Each box call takes the same seven leading arguments: (False), x1, y1, (False), x2, y2, couleur. Then comes True for box, and a second True for fill in the "BF" case. I'm inferring from the line case that Line's order is step1, x1, y1, step2, x2, y2, colour, box, fill, so I still need to check the cpprinter.Line signature. For the corners, each p1/p2 branch uses the same coordinates as the line branch. "BF" had drifted from that. With p1=1 and p2=0 it started at (a, b) instead of (a+a1, b+a2). With p1=0 and p2=1 it ended at (a3+a, a4+b) instead of (a1+a3, a2+a4). With p1=1 and p2=1 it started at (a+a1, b+a2). Now "X"/"B" and "BF" agree with the line case on every flag pair.

I should also check whether the screen drawing path has the same mismatch, since it likely shares this command handling. A test should print each of the four p1/p2 combinations for "B" and "BF" with a known colour, then check that the corners match the line command's endpoints for the same arguments, that "B" is only outlined, and that "BF" is filled in that colour.